If an item is spawned while the simulation is paused, it records the paused time scale as its normal speed. Resuming the simulation then leaves the game frozen. Also, after an item is placed on the table, MoveTo does not return it to the actual world position of its table contact point. Items spawned during a pause should resume at normal speed, and MoveTo should return them to where they really sit.

In Awake the item stores Time.timeScale in _consTimeScale so that PauseSimulation(false) has a value to restore. When the item awakes while IsPauseSimulation is true, Time.timeScale is presumably already the paused value. Restoring it later keeps the game stopped. An item spawned mid-pause, such as one that floats in while the lab is paused, poisons the resume. I considered re-reading the scale later or deferring the capture. The simplest fix is to fall back to the engine's normal scale of 1 when the item awakes paused, and to keep capturing the live scale otherwise. Only the source of _consTimeScale changes, and the comment on the field should say so.

SetPositionOnTable currently stores the argument passed in as _initPosition. SetPosition(0, …) positions the object by its pivot, so the pivot's resulting world position may differ from the raw argument. I read itemData.Pivots[0].position after positioning instead. A test should pause, spawn an item through an action, resume, and then assert that Time.timeScale equals 1. It should also check that the item's later actions still behave correctly.